Driver errors and protocol identifiers in the GCI layer use ad-hoc names that don't line up with the controller's own GCI error and service vocabulary. For example, a bad init response reports InitResponse-specific codes under the Communication category. Align the error codes, error categories, service IDs and direction names with the GCI protocol's terms. Callers and logs can then map a failure straight to the protocol it came from.

Today the init-response parser throws SoltanoError.InitResponseSize with SoltanoErrorCategory.Communication when fewer than 28 bytes arrive. Its ValidateHeader returns InitResponseInvType, InitResponseInvDir, InitResponseInvId and InitResponseInvService for a wrong message type, direction, transaction id or service. These names are local inventions. Elsewhere in the GCI layer a short read-block reply is ResponseTooShort under ByteCredit, and directory requests use names like DirectoryGetSizeRequest and GciDirection.ToController. The shared enums are being renamed to the protocol's own terms. So here I map the size failure to PcDataSize under the Gci category, and the header checks to PcGmtWrong, PcGmqWrong, PcTidWrong and PcGsvWrong. The direction check compares against GciDirection.Request instead of ToController.

I'm not adding an alias layer that keeps the old names. The enum members themselves are changing, so every reference in the project has to move at once or the build breaks. That includes directory requests, file services, read-block decoding and the common driver. I'm keeping the logic identical: still the same 28-byte threshold, and still rejecting only the request direction while accepting any other value. Tests should pin that a 27-byte response raises PcDataSize with category Gci, and that each header mismatch yields its new code. Since the numeric values travel over the wire and are cast from payload bytes, I'll also check that the renamed members keep the values the controller expects.